On the intruder screen, editing any of the numeric intruder fields no longer reaches the scenario. The type combo now offers Dynamic and Static. This page still checks the selected text against the older type names, so neither branch matches and the edit is silently dropped. Choosing Dynamic should write each edited value into the dynamic intruder's row, and choosing Static should write it into the static intruder's row. This matters because users change these values and expect the scenario to keep them, but nothing tells them the change was lost.

Each value-changed handler in this file follows the same pattern. It checks that `tcasIntruder.cboType.SelectedItem` is not null. It then compares the item's text against `System.Enum.GetName(myIType, ...)` for two `eIType` members. On a match it resolves the row with `currentScenario.GetINumber` and calls `UpdateIntruderData`, using table 3 for one type and table 2 for the other. The field index differs per handler: 143 through 155, plus 185. The comparison uses the names `Intruder` and `Adsb`. It is an exact, case-sensitive string match, so any other text falls through both ifs and nothing is written.

The type combo now carries Dynamic and Static. The screen's own description already talks about a dynamic intruder before a static one. The sibling pages that write intruder fields through the same `UpdateIntruderData` path are being moved onto `eIType.Dynamic` and `eIType.Static` in their name checks as well. Here the selected text never equals "Intruder" or "Adsb", so every handler is a silent no-op. That explains the lost edits.

The fix I want is narrow. In every handler, the `Intruder` name check becomes `Dynamic` and the `Adsb` name check becomes `Static`. The opening comment that says "neither Intruder nor Adsb" gets reworded to match. I am deliberately not touching the `GetINumber` arguments, which still pass `eIType.Intruder` and `eIType.Adsb`, or the table numbers 3 and 2. Those drive the row lookup, not the match against the combo. The other pages make the same split: the name check moves to Dynamic/Static, while `GetINumber` keeps `Mode_S`/`Extended` or `Aircraft`/`Ground`. I could switch to comparing `SelectedIndex`, or parse the text back into an enum, but that would make this page the odd one out. Matching by enum name keeps it in step with the rest.

One thing still needs a look. I need to see how `eIType` declares `Dynamic` and `Static` relative to `Intruder`, `Adsb` and the other older names. If members share underlying values, `Enum.GetName` does not promise which of the aliased names it returns. The comparison could then quietly stop matching again. I also want the combo to be filled with exactly the strings "Dynamic" and "Static", since the match is ordinal.

The rest of each handler's behaviour stays as it is. The value written is `numEdit.Value.ToString()`. The `(short)` casts on `numIntruder` and `numIReference` still truncate toward zero. `currentScenario.cboChannel.SelectedItem` must still be non-null, or the `ToString` call throws. The two checks stay as separate ifs rather than an else, which is harmless because the text can match only one name. A null type selection still skips both writes. The row is looked up fresh on every change, so editing the number or reference still redirects later writes. Field 185 remains the one outlier beyond 143 to 155, and its handler needs the same rename as the others.

A test should select Dynamic, change each numeric control, and check that table 3 holds the new value at the expected field for the row `GetINumber` returns. It should do the same with Static and table 2. It should also confirm that combo text matching neither name writes nothing, and that a null type selection writes nothing. One case per handler, at least for 143, 147 and 185, would catch a handler left on the old names.